The query cloud-update form no longer matches the rest of the codebase. It still refers to the cloud query web-service client under its old Cobra name and its namespace. It also sets row states using enum names that the shared RowState enum no longer offers: Synchronized, CanUpgrade and NotDownloaded. The form needs to compile against the current service client and state enum again. Up-to-date, upgradable and not-yet-downloaded queries must keep showing their distinct states, and only upgradable rows should start preselected.

This form creates the query web-service client twice, once to build the update list and once to download. Both times it uses the CobraQuery class from the Jalsanex.Cloud.CobraQuery namespace. The client is now JalsanexQuery in Jalsanex.Cloud.JalsanexQuery, so I need to change the using directive and both `using (...)` blocks. The sibling query form is getting the same rename, so they stay consistent. The report form goes the other way and uses the CobraReport names. Its service client is separate, so I leave it alone.

When building the list, the form compares each remote row's Version with the local row's Version. If they are equal, the row gets Synchronized and is not selected. If the remote version is greater, the row gets CanUpgrade and is selected. Remote-only rows get NotDownloaded. The RowState enum now exposes Okay, Warning and Error instead, so I map Synchronized to Okay, CanUpgrade to Warning and NotDownloaded to Error. I keep the casts to int. I don't add aliases to the enum to bring back the old names, because the other query form is also being changed to write RowState.Okay. Using one vocabulary everywhere is cleaner than keeping two.

The selection logic stays exactly as it is. Only upgradable rows start ticked, and current and missing rows must be ticked by the user. The Error name reads oddly for "not downloaded yet". Whatever displays the State column, such as icons or a grid formatter, still needs a check that it keys on the same enum values and not on raw numbers. A test should cover all three cases: equal versions give Okay and are unselected, a newer remote version gives Warning and is selected, and a remote-only query gives Error.